Several numbers in the avatar posing code come from named constants that mean something else entirely. The thumb's curl factor and thumb rest axis read the style blend duration. The shoulder lift cap reads the arm twist speed limit. The reach range fade reads a reach constant that belongs elsewhere. The same borrowing shows up in the leg stance, face probing and hand anchor code. Because of this, retuning something like the style blend time quietly changes finger curls, head measurements or leg yield. Each place should carry its own value, and the poses should stay exactly as they are now.

Right now the shoulder lift in the arm reach code is capped with Math.Min(ArmTwistMaxSpeed, (target.Y - 0.3f) * 18f). InReachRange fades the front zone using (target.Y - ReachBeyondStart) / 0.4f. The thumb joints past the root take StyleBlendSeconds as their curl factor. The thumb rest direction mixes palmUp * 0.6f with fingerUp * StyleBlendSeconds. None of those names describes what the value does at these sites. The comment near the thumb factor already gives the intended number: thumb joints that take "0.8". So I think the constants were picked only because their values matched. That link is the bug, because every tuning change to those constants now lands in posing code that has nothing to do with them.

The fix is to write the number each site actually uses: 12 for the lift cap, 0.9 for the reach fade start, and 0.8 for the thumb factor and thumb rest weight. I could instead add new constants with accurate names, one per meaning. Most of these values appear once and already sit next to a comment explaining them, though, so a literal with its comment is clearer than another layer of names. I also want to reword the comments that mention the borrowed constant names so they state plain numbers.

This has to be a pure refactor. It only stays that way if each literal equals the current value of the constant it replaces. Before touching anything I need to confirm what ArmTwistMaxSpeed, ReachBeyondStart and StyleBlendSeconds evaluate to. If one of them has already been retuned, the comments and the code disagree, and I have to choose the value deliberately rather than assume it. The same sweep applies to the stance code, the face probe and the hand anchors, which borrow LowerFrontGap, HandPullLimit, HeadTiltSearch, HeadHeavyGain, ArmTwistMax and RunStepLengthPerLeg in the same way. Whether the named constants should then stay for their real uses, or whether any become unused, still needs a look.

Tests should pin the present numbers. InReachRange should be checked for a target with x at or below -0.4 and y between -0.75 and 0.9, where z gets pushed out to RangeFront, and for one at y 1.3 or higher, where the zone drops to zero. NoReachRangeForTest must be off for that. The shoulder lift should reach 3.6 at y = 0.5 and hold at 12 for large y. The thumb curl factors should come out as 0.5 for the root joint and 0.8 for the others, with 0.7 for the last joint of a finger.